The mass update and the single-computer update each build their own launch of the asset collector script, one straight from the script path and one through wscript.exe with alternate credentials in its environment. The two copies can drift apart. In the mass update, a failure to start the script on the plain path is not caught, so one bad launch can break the loop. Both updates should launch the collector the same way and report failures the same way.

Right now the Mass_Update loop checks manualUpdate against the string "False". If it matches, it starts vbsScript with its quotes trimmed and the computer and assetFolder as arguments. Otherwise it builds a ProcessStartInfo for wscript.exe. That start info puts diffUsername, diffUserPass and diffUserDomain into the environment, turns off shell execute and the user profile, and sets the working directory from the tmp variable. Only that second branch sits inside the try/catch that writes "Exception in Mass Update:" to debug. updateComputerNow repeats the same branching with its own variables, so the two copies can already differ.

I'll move the launch into one internal static helper, startCollector, that takes the computer, script, folder, the manualUpdate setting and the three credential values, and returns the started Process. Each caller keeps its own follow-up. updateComputerNow still waits for the script to finish, because it reads the .AT file afterwards. Mass_Update adds the process to its running list and leaves it running. I could instead share only the ProcessStartInfo setup, but the two branches start processes in different ways, so returning the Process keeps both paths in one place. In Mass_Update the whole call goes inside the try, so a failed start on either path is logged and the loop moves on to the next computer. The progress report and the "Mass update started" debug line stay where they are. A test should check that both settings give the same file name, arguments, environment and working directory from either caller, and that a failed start on the plain path gets logged instead of thrown.